The ride test scene never builds the rate-the-game popup. After a finished ride, GameManager.ratePopuNew should show up active and carry a message asking the player to rate the game. Without that object, the rate-prompt flow cannot be checked in the scene.

RideScene assembles the ride scene from code. It creates Canvas_LC, fills the ScoreManager text fields through reflection, and wires Tween_LC's Btn_Doublereward and the counting tween. It never creates anything for gm.ratePopuNew, so the rate popup has no object, and a test that waits after a ride for "active=True" on that field has nothing to check. I will make a top-level, initially inactive object named RatePopup, assign it to gm.ratePopuNew, and give it a Text child holding the message "Enjoying the ride? Please rate the game." That way the game code that activates it acts on a real object, and "show" lists the text.

I am putting the popup at the root (parent null) instead of under Canvas_LC. It is probably meant to appear on its own and not be tied to the level-complete canvas, but I still need to check how the game toggles it. The test should pin two things: that the popup becomes active after the wait, and that the "show" output includes "Text_RateMessage: Enjoying the ride?".